When the active visualisation profile does not fit the compiler in use (for example a profile whose VisuElems library needs compilers from 3.5.1 on, with a 3.5.0 compiler), compiling the application correctly reports an "Inconsistency" error naming both. But the visualisation manager then provides no language model at all, so the application loses the manager's model entirely. The manager should still provide the same model it gives outside a compile and leave out only the compile's code, so that a later build sees a consistent model. The error report must stay as it is.

The test for this case compiles the application through the platform's LanguageModelManager with an active profile named "Profile 3.5.4". It checks that exactly one compile message starting with "Inconsistency" exists, that its text is InconsistencyVisuProfileCompilerVersion formatted with the profile name and CompilerVersionToUse(), and that its severity is Error. It then asserts that ProvidedLanguageModels has no entry for the manager's ObjectGuid. That last check captures the behaviour I want to drop: the inconsistency currently makes the manager provide nothing, not merely skip the code it generates for the compile.

The manager's model has two parts: what it gives in any case, outside a compile, and the code it adds for a compile. Only the compile's part depends on the profile matching the compiler. If the whole model is dropped, the application's language model no longer matches what a normal build would produce. The fix is to skip only the compile's generation when the profile does not fit and keep providing the ordinary model. Keeping the error message unchanged means the user still learns why the compile's code is missing.

In the test, I read the manager's entry from ProvidedLanguageModels right after the compile. I do this inside the try block, because the finally block probably restores the profile. Still inside the try, I call UpdateLanguageModel on IEngine9 for the project and the manager's guid, which is the build path outside a compile. Afterwards I assert that the provided model equals the string captured after the compile. This pins down three things: the entry exists despite the inconsistency, it carries no compile-only content, and the error message and severity checks stay. I also adjust the summary to say the manager generates no compile's code rather than nothing.

Other tests need updating alongside this. Where a visualisation manager is added with an application, they give it a WebVisualizationObject client, because no factory of the program creates one. One test also registers the project with the engine's ProjectManager before building. The multiplier test now builds a real PLC_PRG POU through the build command instead of injecting a language-model string, and it names its element GenElemInst_1. I still need to check whether any other test relied on the manager providing no model when the profile is inconsistent.